Paradigm still has a lookup by string key, like "indicative.present". These settings tests are its only callers we know of. A mistyped key compiles and simply finds nothing. We want that lookup removed and every paradigm in these tests picked by typed mood, tense and perfect flag, so the tests still check the same conditional and present-tense paradigms.

Today the settings tests find paradigms with Paradigm.ForKey. It runs FirstOrDefault over _validParadigms, matching on the Key string. A typo or a renamed key format gives null, not a compile error. Then Assert.Contains would just fail oddly, and Conjugation.ResolveId would get a null paradigm. Paradigm already has Get(MoodType, TenseType, isPerfect), which does the same lookup over the same list with enums, so the compiler checks the names. Keeping two ways to reach one paradigm invites drift. I'm dropping ForKey and using Get, not keeping ForKey and adding validation. Get can still return null for a combination that isn't valid, but the enums rule out typos.

The conditional check becomes Get(MoodType.Indicative, TenseType.Conditional, false), and the Yo form id is built from Get(MoodType.Indicative, TenseType.Present, false). Both are simple tenses, so isPerfect is false. Other callers of ForKey still need a search, and each needs the same swap before the method goes. The tests should keep asserting that the conditional is in SelectEnabledAndPurchasedParadigms once it is switched on with Spanish tense names. They should also check that raising the health of the resolved present-tense Yo form still feeds the "Reset ratings" flow.